The inference libraries the native session depends on have changed their public API. The runtime policy kind we test for has a new name. Tool calls now expose their arguments as JSON text, and tool results hold their output under a parts collection. Some type names are also ambiguous between the Common and Connect namespaces. As a result, this part of the session no longer compiles. It needs to build against the updated libraries and behave as before. That means native runtime binding, character counting for context size, model refresh that abort leaves alone, and model selection that also sets the service tier.

Today the execution setup creates a NativeRuntimeBinding only when three things hold: the connection reports context capture as Supported, the run is not managed, and options.RuntimePolicy equals the Native member of LlmAgentRuntimePolicyKind. The updated library probably no longer has that member. The kind that means "the provider runs its own runtime" is now called ProviderConfigured. I will compare against that and update the comment to match. The condition stays the same otherwise, and every other case still gets a null binding.

Several type names resolve badly once both Taldenix.Inference.Common and Taldenix.Inference.Connect are in scope. InferenceSupport, LlmToolCall, LlmToolResult, LlmToolOutputText and LlmBinaryKind live in Common, and LlmAgentRuntimePolicyKind lives in Connect. The existing aliases at the top of the file already pin LlmChatMessage and the others to a single namespace. I will add more aliases in the same style rather than fully qualify names at each use, which keeps the method bodies readable. The sibling partial files of NativeSession are getting the same kind of aliases, so the approach is consistent across the class.

Characters(LlmChatMessage) estimates message size by summing three things: the content length, the argument length of each tool call, and the text length of each text output in each tool result. The doc comment gives a worked example that totals 35. The call arguments are now exposed as ArgumentsJson, and a result's Output is a container whose Parts hold the individual outputs. So I select from Output.Parts before filtering to LlmToolOutputText. The OfType filters stay, so binary or other output kinds still count for nothing. The example total should not change. An edge case is a result with no parts, which should simply add zero.

RefreshModelsAsync currently calls BeginOperation with abortSensitive false and modelSensitive true. BeginOperation's parameters have changed, and the flag that decides whether AbortAsync cancels an operation is now policySensitive. I pass policySensitive: false so a model refresh still survives an abort, and I reword the comment to match. I am less sure what replaced the old modelSensitive behaviour. BeginOperation probably handles it internally now, but I still need to check that a refresh keeps whatever model-transition guarding it had before.

In model selection, SessionConfigurationEdit is built positionally, with two named booleans. The record's parameters in those positions are now named HasThinking and HasTier. I keep the values true in the same positions and leave the null placeholders alone. The existing comment about the service tier being applied with a null value should still hold. That depends on HasTier meaning "apply this field", which I should confirm against the record's definition.

Other partials of NativeSession are being adapted in parallel: CompactNowAsync, the extracted option building in EnsureAgentAsync, FileRoot's IsPrimary flag, and the Unsupported support value. All of them need to build together. For tests, I want these pinned down:
- The binding is created only for ProviderConfigured with capture supported and an unmanaged run.
- Characters still returns 35 for the documented example, using parts-based tool output.
- AbortAsync does not cancel an in-flight RefreshModelsAsync.
- Choosing a model resets the service tier while applying the thinking level.